The first-run setup wizard's page navigation code has accumulated clutter. After a page is fetched from the cache, or created new when the cache has none, the code checks a second time whether the page is null and bails out if so. That check can never fire. The custom workspace selection also builds its bitmask from bare numbers 1, 2, 4 and 8, so a reader cannot tell which workspace each bit stands for. The wizard should behave exactly as before, but the code should be easier to read and maintain.

Every navigation handler follows the same pattern. It asks MyAutoCADService.Instance for the cached page, creates a new WorkspaceConfigPage, TemplatePage or SkipPage if the result is null, and then checks for null again and returns. A page that was just constructed can't be null, so that second guard is dead code. It also suggests, wrongly, that navigation might silently fail. I'll drop it in each handler, including the SkipPage paths where PrePage is set right after. A sibling file has the same redundant guard, plus an "as SkipPage" cast on the result of GetCachedPage<SkipPage>(). That cast is probably redundant if the generic already returns the requested type, so it's worth tidying there too, after confirming the method's signature.

In the workspace handler, the checkboxes ThreeDModeling, Rendering, Markup and SheetSet OR the values 1, 2, 4 and 8 into an int, which is stored in Settings.CustomWorkspace. I'd rather use the CustomWorkspace enum members Modeling, PhotoRendering, ReviewMarkup and SheetSets, cast to int, than keep the literals with comments. That way the code that reads these flags and the code that writes them share one definition. It only holds if those members really are 1, 2, 4 and 8 in that order, so I need to check the enum before relying on it. Otherwise saved settings would mean something different.

A test should pin down the stored value for each checkbox combination: 1, 2, 4 and 8 individually, 15 when all are checked, and 0 when none are. It should also confirm that each navigation path still reaches the expected page, with SkipPage.PrePage set to Industry, WorkspaceConfig or Template as before.